The Zalmefen LHV5E7E module still takes several display strings from the shared resources assembly, including the "Custom firmware version" entry in the firmware update menu. It should own these strings itself so it keeps building and showing the right text as the module moves off shared dependencies. Also needed: the self-test report PDF and CSV file extensions, a two-string format, the setup code group name for CO, and the metal, neck, arm and chest frequency parameter names for ground and iron.

The module's resources class ends with the week program title accessor and has no strongly typed entries for any of these strings. The firmware update view model adds its "Custom firmware version" menu entry from Ixnemex.Best.Shared.Resources.Properties.Resources. Other code in the module probably wants the self-test report extensions, the CO setup code group name and the ground and iron frequency parameter names as well. Since the firmware code is switching to the local Properties.Resources, the custom firmware version key needs a local accessor or the build fails.

I'll follow the existing pattern. Each accessor is a public static string property that calls ResourceManager.GetString with its key and resourceCulture. I'll keep the key names exactly as callers and the resource file spell them, including the unclear "Seft" prefix on the report extensions, because a mismatch compiles but quietly returns null. Keeping the shared-assembly reference would avoid new entries, but the surrounding code is clearly cutting that dependency, so I won't.

The real risk is the resource file. The matching entries have to exist there with values for the default culture. Otherwise GetString returns null: Versions.Add would then take a null menu entry, and a null TwoStringFormat passed to string.Format would probably throw. Any localized resource files for this module need the same keys. Other callers of the shared string, and of the parameter names, still need a look to see whether they should switch too. A test should check that every new accessor returns a non-empty string for the neutral culture, that TwoStringFormat accepts two arguments, and that the last entry in the firmware version list equals the local custom firmware string.